The host console's look command reports a thing's position, owner, visibility, material, mesh, particles and body motion, but it says nothing about a GUI element's colours. When an on-screen element looks wrong, I can't tell from the console what colours its backdrop and text are using. Look should report those colours for GUI elements too.

Look finds the active transform of the given name nearest the eye and builds one line about it. It covers position and facing, holder, renderer material and mesh, particle start colour and whether it is playing, rigidbody speed and drag, and whether the CharacterController passes through others. GUI elements carry their colours on a GUIObject component, and Look never reads that, so those colours never show up.

I'll read GUIObject from the thing itself with GetComponent, the same way the CharacterController is read, rather than from its children as the particles are. A child's GUI would otherwise be reported as if it belonged to the parent. When the component is there, I add the backdrop colour from appearance.textureColor and the text colour from the text style's normal textColor. This probably assumes appearance and text are always set on a GUIObject, which still needs a look. The comment above Look should mention the GUI colours as well. A test should check that a GUI element's line includes both colours and that things without a GUIObject print exactly as before.